Two blocks in the Androids namespace clamp scenery object bounds to the grid. Each block clamps x1, y1, z1, x2, y2 and z2 to 0–399 horizontally and 0–49 vertically, and every one of these clamps carries an explicit (int) cast. The values being clamped and the limits are all ints, so the casts add noise and hint at a float round trip that isn't wanted. These clamps should read as plain integer clamps with no casts. Behaviour must not change: the same bounds, and the loops that fill the grid cells stay as they are.

In both places the code computes x2, y2 and z2 from x1, y1, z1 plus the integer-cast sceneryObjectScale components minus one. It then clamps all six coordinates with MathHelper.Clamp, wrapping each call in an (int) cast. The nested loops over pointy and pointx then walk from the clamped start to the clamped end inclusive. The arguments are int variables and int literals, so the cast only makes sense if Clamp is resolved to a float overload. I expect the MathHelper in use has an int overload, which makes the cast redundant. I still need to confirm that overload exists in the referenced framework. If only the float version exists, dropping the cast would not compile, because float does not convert to int implicitly.

If the int overload is there, dropping the cast lets overload resolution choose it directly. That keeps the arithmetic in integers and makes the intent plain. I'll apply the same edit to all six lines in both blocks so the two copies stay identical. The blocks are clearly duplicates, and moving the clamping into a shared helper would be reasonable. But that is a wider restructuring than this cleanup needs, so I'll leave the structure alone.

For the values involved, the result should not change. The inputs are small ints that floats represent exactly, so the old float path could not have rounded anything, and the int path gives the same result. Negative starts still become 0, and ends past 399 or 49 still become the upper limit. A quick check should pin this down: place an object partly outside the grid, below zero or past the far edge, and confirm the same cells are marked as before. Also check an object fully inside. Nothing outside these two blocks needs to change.